When a print operation fails, the error handler is supposed to alert the user with a useful message. If the caught exception has no inner exception, the handler throws a NullReferenceException from inside its own catch block. The real error is then lost, and the failure surfaces as an unhandled crash instead of an alert. Every failing print path should show a message. It should still prefer the deepest, server-supplied message two levels down when that exists, then the message one level down, and finally the exception's own message.

Each catch block in the print service makes the same assumption. It reads e.InnerException.InnerException to decide which message to show, and in the fallback branch it reads e.InnerException.Message. The old comment says so outright: it assumes the caught exception always has an InnerException. That holds for wrapped server errors but not for anything thrown directly, such as a local failure before the call goes out. In that case the null dereference happens inside the catch, so the user gets an unhandled exception instead of the alert.

The fix keeps the existing preference order and makes each step null-tolerant. The condition becomes e.InnerException?.InnerException != null, so the deepest message is shown only when both levels exist. Inside that branch the plain dereferences are fine because the condition has already proven them non-null. The fallback becomes (e.InnerException ?? e).Message, which gives the one-level-down message when it exists and the top-level message otherwise.

I could pull this into a shared helper, since the same block appears five times here and several more times in the base service. I am keeping it inline to match how the code is written today and to keep the change mechanical. The base service is getting the same treatment. One spot there dereferences two levels unconditionally, and it becomes a chain of ?. and ?? that falls back through each level. I also drop the "assumes always has an InnerException" wording from the comment, since it will no longer be true.

Edge cases to consider:
- An exception with no inner exception now shows e.Message.
- One inner level with no second level shows the inner message, as before.
- Two levels behave exactly as today.
- A deeper chain still shows only the second level.

A test should throw a bare exception, a singly wrapped one and a doubly wrapped one through a print path. It should then assert that the alert receives the top, first-inner and second-inner message respectively, and that nothing escapes the catch. alertMessage probably shows UI, so it likely needs to be intercepted or wrapped to make that assertion.